When the far end hangs up, the alarm call window always marks the alarm as unanswered, even if the operator already answered it. A call the operator disconnects also never gets its disconnected status into the main alarm list. The main alarm list should show each alarm's true final status. A missed call should also flash the main window so the operator notices it.

Right now callIsDisconnected sets alarm.Status to statusUnanswered with no condition. It then pushes the alarm back through FAR.mainForm.InsertAlarm(this, alarm), which probably adds or re-inserts an entry instead of changing the row that already exists. The operator-initiated disconnect path sets alarm.Status to statusDisconnected and updates alarmInformation.Status.Text. It never touches the main list at all. So an answered call that the far end drops shows up as unanswered, and a call the operator hangs up keeps its old status in the list.

I plan a small helper, updateAlarmStatus. It finds the existing AlarmJournalsRow with FAR.mainForm.FindByAlarmTime(alarm.AlarmTime), writes aj_com_status, and calls Update on the row's AlarmJournalsDataTable. Both disconnect paths will use it, which keeps the list in step with the alarm's status.

In callIsDisconnected I use answerButton.Enabled as the signal that nobody answered. Only in that case do I set statusUnanswered and call FAR.FlashWindowEx on the main form's handle. The status label then shows alarm.Status, whatever that turned out to be.

The lookup will throw if FindByAlarmTime returns null. That needs a look to confirm that every alarm shown in this window has a row, and that AlarmTime is unique enough to find it.

Tests should pin down four things. A far-end hangup before answering gives unanswered and a flash. A far-end hangup after answering keeps the answered status with no flash. An operator disconnect writes the disconnected status to the row. No duplicate rows appear in the list.